The dictionary menu opens an empty screen when the player has not yet found any combination. It should show a message saying no combination has been found yet. Also, in the efficacy list, pressing the center key on an empty or placeholder row should do nothing and not fail.

Today, choosing MENU_DICTIONARY always pushes a SubForm of TYPE_DICTIONARY, even when no entry in apdat_.combinationData_ has state_ equal to CombinationData.STATE_FINDED. That leaves the player on a blank screen. I'll count the found entries first. If there are none, I'll return Push(MakeDialog(...)) with "組み合わせは\n一つも見つかっていません", following the early-return dialog pattern the guidebook branch above already uses. A plain loop is enough because the array is small. When the count is zero, no dictionary form is created at all.

In the efficacy list screen, list2_ can hold -1, which is probably a header or filler row. On KEY_CENTER the code indexes apdat_.efficacyData_[list2_[select_]] directly, so a -1 would index out of range. Guarding with list2_[select_] != -1 before the state_ check fixes this, and the short-circuit keeps the index safe. A test should cover both cases: the dictionary with zero found entries shows the dialog, and pressing center on a -1 row runs no script.